The analytics request capability types and several other enum-style classes around them refer to their collection and enum base types through a `pritatix` namespace. These types include Set, HashSet, Enum, System2, Collections, List, Iterator and the exception helpers. The types the code actually runs against live under `java`. The metadata signatures already name `java/util/Set` and `java/lang/Enum`, and `ikvm.runtime.Util` is already used. These references need to resolve to the real runtime types so the project builds and the capability sets behave as the declared signatures say they should.

Today `InaRequestCapabilities` is an abstract enum-style class deriving from `global::pritatix.lang.Enum`. Each constant gets its own empty `HashSet` in the constructor, and subclass constructors fill it through `getPredefinedCapabilities`, which hands out the live set rather than a copy. `newAllCapabilities` takes whatever `newConditionalCapabilities` returns and adds `baseCapabilities` to it. `valueOf` goes through `Enum.valueOf` using a class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. `values` copies the shared array with `System2.arraycopy`. Every one of these collection and enum types is spelled under `pritatix`.

The problem is that naming, not the logic. The sibling classes carry `Signature` attributes such as `Ljava/util/Set<...>;` and `Ljava/lang/Enum<...>;`, and they call into `ikvm.runtime`. So the runtime library these types come from exposes them under `java`, and `pritatix` probably does not resolve to anything that library provides. Because the references are written with `global::`, nothing local can redirect them. A `using` alias named `pritatix` would be ignored by a `global::`-qualified name. So the fix has to be in the names themselves.

I considered keeping `pritatix` and mapping it with an extern alias or a namespace alias instead. That would leave the source at odds with the signatures it declares, and it would add an indirection every other file has to follow. The other enum-style classes in this area need the same correction: `BoclyCapabilitiesStaticExceptionAggregation`, `MokuAccessMode` and `PolyGlobalFlag`. Spelling `java.util.*` and `java.lang.*` directly everywhere keeps them consistent. In this file I keep the `global::` qualification so nothing in the enclosing namespaces can shadow it.

Behaviour must stay exactly as it is. `newConditionalCapabilities` in the concrete subclass still returns a fresh `HashSet` on every call. That matters because `newAllCapabilities` mutates the returned set with `addAll`, so a shared instance would accumulate base entries across calls. `capabilities` is still initialised per constant, and `getPredefinedCapabilities` still returns the live set. `values` still returns a copy of `allValues` sized by `source.Length`. Only the type names move. No method signature changes shape, apart from the namespace of the `Set` parameters and returns. Any overrides of `newConditionalCapabilities` elsewhere must switch at the same time, or they will no longer match the abstract declaration.

Beyond this file, every remaining `pritatix` reference has to go, including the `using pritatix;` directive in the access-mode file. That also covers the `Throwable.__unmap`, `IllegalArgumentException` and `StringBuilder` calls used there, and `Collections.unmodifiableSet` in the exception-aggregation capabilities. A project-wide search for `pritatix` still needs to be run, since other files in the change are not ones I have walked through here. Any leftover reference will either fail to compile or, worse, bind to a different type.

For tests, the first check is that the project compiles with no `pritatix` left. After that, I want tests that pin the semantics the rename must not disturb. `newAllCapabilities` should return a set containing both the conditional and the base capabilities, and two calls should return distinct set instances. `values()` should return a new array each time, in the same order as the constants. `valueOf` should resolve each constant's name back to the same instance. For the aggregation capabilities, the returned set should still reject modification.